The PDF rotate and split commands fail on a first run, because they write into an OutPdf folder under the user's personal path and nothing makes that folder if it is missing. Rotation has two more faults: for a file with more than one page, the reader is closed while its pages are still being processed, and after a failure a later file can overwrite the returned path, so the caller gets a path that was never saved. Excel cleanup also leaves COM objects behind. Both commands should work without the folder, rotation should handle multi-page files and report failures correctly, and Excel should release everything.

Both PDF routines build their output path as Tool.GetPersonalPath() plus \OutPdf\, but neither makes the folder, so the first save on a clean machine fails. The fix is to call Directory.CreateDirectory on that path once at the start of each routine, before the cursor block and the file loop. It does nothing when the folder already exists, so there is no need to check first. The split routine's name format and page numbering stay as they are.

In the rotation routine, reader.Close() sits inside the per-page for loop. The reader is closed after page 1 while reader.NumberOfPages and later pages still need it. It belongs after the loop, once per file. The comment says result holds the last file's path, or is empty after a failure, but the assignment runs for every file no matter what. I will assign it only while check is still true. check is probably cleared in the failure path further down. Once it is false, later files are not saved, and they must not set result to a path that does not exist.

In the Excel teardown, objSheet is never released, so I add a ReleaseComObject for it next to the book. Each read of objApp.Workbooks returns a new COM reference. The current code reads it three times and releases only the last one, so I read it once into a local Workbooks, then close and release that same object.

A test should move OutPdf aside and confirm two things: PdfRotation returns a path that exists, and PdfSplit returns true after the folder is deleted again. The split call should run on a separate thread with a time limit, because a failure opens a MessageBox that waits. The test must put the folder back afterwards.